Loading a save file's metadata sometimes reads it in the wrong format or from the wrong data file. This happens when another load or save request starts before the first answer arrives. Each load should finish using the format and data path it began with, so saves are read reliably.

Right now the method builds pathMeta and then calls RequestTextFile or RequestByteFile. The completion lambda passes isPlainText and pathData to OnLoadedSaveDataForSaveFile. Those two names are read when the callback runs, not when the request is made. They are probably shared fields on DataManager rather than locals, and the request is asynchronous. So if another load or save changes them before the answer comes back, the callback decodes the metadata with the wrong text/byte setting or points at another save's data path.

The least invasive fix is to copy both values into locals just before branching and let the lambdas capture those locals. Each request then keeps its own snapshot. I'm not making the fields per-request or threading parameters through everything, because that touches far more code. The branch itself still reads isPlainText synchronously, which is fine.

pathMeta and callback are probably already locals or parameters, so they likely don't need copies. That is worth confirming. Other request sites in the file probably capture the same fields and need the same look.

A test should start two loads with different formats and paths, then complete the first request after the second one has begun. It should assert that the first callback still gets its own plainText flag and data path.